The GUI prerequisite checks no longer build cleanly, probably because the name `PrerequisiteHelper` can now mean more than one type. The technology-stage unlocked notification, and the other screens that filter by prerequisites, should keep using the framework helper. Their filtering behaviour must stay exactly as it is.

When the notification window builds its unlock list, it casts each `GuiUnlock.Unlock` to `IPrerequisiteProvider`. It skips an unlock only when a provider exists, `Gui.PlayerEmpire` is not null, and `PrerequisiteHelper.CheckPrerequisites` fails against the empire's simulation object with `ConstructionFlags.UnlockAvailability`. The call uses the bare type name, so the compiler picks the type through the file's usings. A second `PrerequisiteHelper` is probably now visible through another imported namespace, which would make the name ambiguous. `Cyrotor.Game` is being imported elsewhere, but I still need to check where the clashing type lives.

I could add a using alias, or drop a using from the file. Dropping one would probably break other names the file needs. An alias adds indirection to every file that is affected. Writing `Cyrotor.Unity.Framework.PrerequisiteHelper` at each call site is explicit and keeps the call pinned to the current framework helper. The same qualification has to go into the technology screen, stage item, planet, and ship-design panels. Tests should confirm that the build resolves the call and that the same unlocks are kept or dropped as before, including when there is no provider and when there is no player empire.